In an online match, input that arrives from the remote player can currently be sent back out to that same peer along with our own input. Remote input should only be applied locally and never echoed. Otherwise the peer receives its own moves back as if we made them.

The online exchange test already checks that local input and positions go out, and that remote input, positions, a spike and the last hit are applied. It does not check what happens to remote input after it is applied. That input probably goes through the same input path as a local press, so whatever forwards local input to the peer can also forward the remote input. The fix belongs where outgoing input is picked. That code should send only input from the local player's own controls, not everything that passes through the input queue. Filtering on the receiving side would be wrong, because the peer would still get the echo.

For the test, the other side sends one read holding two 12-byte input messages, built with Input(1, 7, -1, 0) and Input(1, 2, 0, 5), so two messages in one read are covered too. After ten frames I press Jump1 locally. I then read what the peer got and assert on byte 3 of the last message: it should be 5. That is meant to prove the most recent outgoing message comes from the local press and is not a re-sent copy of the remote input.